In the material model, the local variable in the add-to-track handler that holds the enabled, selected filter items is named `isSelectedItems`. That reads like a boolean flag, not a collection. Give it a name that says what it holds, with no change in behaviour, so the nearby comment and logic are easier to follow.

The handler takes the `Filter` source from `ViewModelLocator.Instance?.AreaSource`. From its items it keeps those with `IsEnabled == true` and `IsSelected?.Value == true`, then materializes them with `ToArray()` into `isSelectedItems`. If more than one such item exists, `desMaterial` becomes null; otherwise it is `this`. That value goes to `source.AddSelectedItemsToTrack`. The "is" prefix suggests a bool, but the variable is an array whose only use is its `Length`. That mismatch makes the comparison `> 1` look odd at first glance.

I'm renaming it to `selectedItems` at its declaration and its one use in the ternary. It is a local, so nothing outside this lambda can depend on the name. The null-conditional chain, the `> 1` threshold and the call stay exactly as they are. A null `Items` still yields a null array, which compares false and passes `this`. No test change is needed, since the behaviour is identical.